The JSON wrapper model types compare their text case-insensitively in Equals but hash it case-sensitively. As a result, two instances can be equal yet have different hash codes, which breaks dictionaries and sets. Equality should be consistent with hashing and should treat letter-case differences in the payload as real differences.

Right now `StringPropertyCondition.Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two payloads that differ only in case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. The code comments even call this out. I could make the hash case-insensitive instead. But JSON values are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to `StringComparison.Ordinal` fixes both problems. The comparison stays textual, so whitespace and key order still count. I'm keeping that behaviour and the comment that says so.

The same pattern appears in the other model wrappers, including LogQueryFilterCondition, AffectedObjectsQuery and Credential. They need the identical switch, and their comments need updating so none of them still mentions case-insensitivity or a hash mismatch. Where the comments note that a null wrapped string throws in GetHashCode, I keep that note. A test should check that two wrappers differing only in case are not equal. It should also check that identical text is equal and hashes the same.